The check record print page has a project tree that lists the user's open projects. Nothing in it shows which projects still have check requests waiting to be printed. Operators must open each project to find outstanding work. The tree should mark the projects that have at least one unprinted request.

The project service already has GetOnProjectListByUserId, which returns the user's open projects for a given ProjectSoft. It carries no print status. Print status lives on HJGL_CH_Trust: a request is unprinted while CH_PrintDate is null, and PrintCH_Trust clears that date when a print is taken back. I want a small output shape for the tree, BaseProjectOutput, holding the id, code, name and an isExists flag of 1 or 0. The page can then style nodes from that flag.

I can think of two ways to get the status. One is a per-project Any() query inside the projection. The other is to load the distinct ProjectIds of unprinted requests once and check membership in memory. I'll do the second so the tree doesn't fire one query per node. A project with no requests at all gets 0. Requests belonging to projects the user can't see are simply ignored. Other files still need to be checked: the tree page has to call this method and render the flag. A test should cover a project with one null print date and one printed request, which gives 1. It should also cover a project where every request is printed, or one with no requests, which gives 0.